Two behaviours of the app are not covered by tests. The first is logging in with an email the server does not know. The second is whether restaurant search drops places whose delivery radius does not reach the customer. A regression in either could go unnoticed. The wanted outcome is tests that fix both behaviours, using the existing fake backend data.

The test class already drives the app through helpers like LogInThroughTheScreen and DeliverTo against BSClient.Instance with seeded fake data. Nothing pins down what happens when the email is unknown. It should fail, show the server's exact message "Invalid username and password combination.", and leave AuthService unauthenticated. Asserting the exact text matters because the screen is supposed to relay the server's wording, not a generic error. I check IsAuthenticated too, so a failed attempt can't leave a stale session.

For search, I call BSService.SearchRestaurants directly with a Location near 400 Commonwealth Avenue and distance sort, then compare the ordered names. Probably Nonna's Pizza sits about 3.8 km away with a 3 km radius, so it must be excluded even though it is fairly close. Taqueria Sol is in another town. I assert the exact list Green Bowl, Sakura Sushi, Harbor Diner, which also checks the distance ordering, and that every result's distance is within 0 to 2.5. No production code needs to change for these tests.